When I call the product service's paged listing with a filter expression, for example only products priced above 60, the filter is ignored and every product comes back. Callers need the predicate honoured, with the usual related data such as Store still loaded, so filtered listings are correct.

In the product service, GetPagedResultsAsync sets the default IncludeProperties when none were given, then calls _productRepository.GetPagedResultsAsync(requestBase) with no predicate. The predicate the method takes never reaches the repository, so a filtered call returns the same page as an unfiltered one. The fix is to pass predicate through to the repository call next to requestBase. I'm keeping the ??= default includes as they are, so a filtered query still loads Store and the other navigation properties. The repository overload that takes a predicate, and how it treats a null predicate for unfiltered callers, still needs a look.

In the existing test I'll add a call with an empty PagedQuery and the filter p => p.Price > 60. It should return exactly one product, and I'll assert through .Single() that its store is "Tienda Uno". That checks both that the filter is applied and that Store is loaded. The ordered page and search assertions already in the test stay as they are.